The position system breaks with a NullReferenceException when it is built before the main menu is shown, because the menu's serial port supervisor does not exist yet. It also breaks when it hooks to the demo simulator and that simulator has not been created. Both cases should just work, so that demo and early startup stop crashing.

At present, construction subscribes straight to mainMenuForm.serialPortSupervisor.NewSensorData. The main menu reads its position system before it is shown, and its supervisor is only made at show time, so at that point the field is null and the subscription throws. I could reorder the main menu's startup, but that touches another class's lifecycle. The simpler fix is to fall back to SerialPortSupervisor.CreateForMainMenu(mainMenuForm) when the field is null. I still need to check that this factory stores the supervisor on the form. If it does not, the menu will probably make a second supervisor later, and my handler will sit on an orphan.

The simulator hook has the same flaw. The existing comment says it assumes gps_simulator exists in demo mode, while HookEventsAfterDebug creates it when it is missing. I will do the same here: build a GPS_simulatorClass from mainMenuForm and positionSystemStruct.NmeaFormat before adding the windowsFormsTimer.Tick handler. A related fix elsewhere lists the user localization preset file only when it exists. Tests should construct the position system with a null supervisor, and hook the simulator with a null gps_simulator. Both should finish without throwing, and afterwards the simulator should be non-null.